The time helpers break on ordinary inputs. A timestamp authority URL with its own port, or even a plain URL, is never reached correctly. A short reply from the NIST daytime service throws instead of being rejected. The HTTP-date fallback leaves its response open. Each case should simply fail or clean up.

The TSA time function checks reachability with IsConnected(tsaUrl, 80, 200). It passes the whole URL string where a host is expected and always probes port 80. So an authority on another port, or any URL with a scheme and path, fails the probe and gets the 1/1/1 date back. I'll parse the string as a Uri and probe its Host and Port. For http without a port that gives 80, so the default case behaves as before. A malformed URL will throw inside the existing try, like other failures do. A test should point at a local TSA on a non-80 port.

The NIST reader takes Substring(38, 9) on the reply with no check. A truncated reply throws ArgumentOutOfRangeException when it should return MinValue. A length guard of 47 covers that read and the later one at index 30. The web-date path reads the Date header and never closes the HttpWebResponse, which can tie up connections, so I'll close it after reading.